In the confirm window's OK and Cancel handlers, the body sits inside a redundant bare brace block. It reads as if a condition or guard once stood there and was lost, which confuses readers. Flatten these handlers, keeping their behaviour exactly the same: play the Die animation, play the click sound, and act after the animation ends.

Right now DoOK and DoCancel each wrap their whole body in an anonymous block with no condition. Each block plays the "Die" animation on _animation, plays a sound through CSAudioMgr.PlaySound, and schedules InvokeDoOK or InvokeDoCancle with Invoke after _animation["Die"].clip.length. The comment above the block in DoOK says that with no callback, clicking just closes the window. Next to a bare block, it hints at a branch that does not exist. The block adds nothing, since no locals are scoped inside it. So I remove the braces, dedent the statements and keep every call and comment as it is. I considered adding a real null-callback check, but that would change behaviour and is beyond this cleanup.

The battery script gets the same indentation fix in its power-update method. There, the duplicated CanUseBattery block stays as it is, so behaviour is unchanged. There is no new logic to test. A quick manual check should confirm that OK and Cancel still play the animation and sound, then fire their callbacks after the clip finishes.